The method that serializes the active parameters of the Supervision, AchsBG, Timer and Configuration groups into the XML document has four loops. Each one copies its loop variable into a second, differently numbered local, such as parameter2 into param2. This makes a simple routine harder to read and to maintain. I want the loops to read cleanly and consistently, with the produced XML, element order and indexing exactly as they are today.

Right now each of the four foreach loops iterates over a TotalParameters collection with a variable named parameter, parameter2, parameter3 or parameter4. It immediately assigns that to a local param, param2, param3 or param4 and uses only the copy. For each entry where Active is true, it appends param.CreateXML(peXml, index, languageID) to documentElement and increments the shared index. The extra locals add nothing. Whatever kind of type Parameter is, the copy is never assigned to again, so it is just a second name for the same value. The numbered suffixes exist only to avoid clashes that never occur.

I want to name the loop variable param directly in every loop and drop the copies. Loop variables are scoped to their own foreach, so reusing param in four sibling loops compiles fine and makes the four blocks visibly identical. I am deliberately keeping the four separate loops instead of folding them into a helper or a loop over the four groups. That would be a larger structural change, and for now I only want the naming tidied. Behaviour must not move. The checked block stays, index stays shared and keeps counting across all groups in the same order, and only active parameters are emitted. A test should build a parent with mixed active and inactive parameters in each group and assert the resulting XML is unchanged, especially the running index values.